The uploadable accounts view in the publisher ignores the session context it is given, so the collection list underneath never gets the session. It also never reacts when the session manager changes state. The collection list should follow the current session and update when that session changes.

Right now InitSessionContext on this view model has an empty body. That means the nested m_uploadableCollectionListViewModel never receives the session, and its collection list retriever is never set up against it. The fix is to pass the context straight on through that view model's InitPresenterContext. Inside the presenter-context setup, the code already tears down the old m_collectionListDataRetriever, stores m_sessionContext, calls ResetCache and creates a new retriever. Nothing there watches the SessionManager, so a change of session state after setup goes unnoticed.

I am adding a PropertyChanged subscription to m_sessionContext.SessionManager, handled by OnSessionManagerPropertyChanged. The handler is probably new, and what it does with the event still needs to be decided. The important detail is detaching from the old context before the field is replaced. Otherwise calling init again would leak handlers and fire them twice. Both sides need a null guard, because the context can be null. A test should call init twice with different contexts, then check that only the current SessionManager triggers a refresh, and that passing null detaches cleanly.